The pay table code in the game screens is hard to follow because its helper methods use throwaway parameter names. The text-position helpers and DrawScore take `a` and `b`, and UpdatePayOut takes `value`, so a reader has to work out from the array indexing that these mean a symbol slot, a payout row and a bet. There is also a redundant `* 1.0f` in the widget slide calculation. I want the names and expressions to say what they mean, with no change to layout, payout numbers or animation, so that later pay table work is less error-prone.

In this file, PayTableHelper.TextPosition(int a) returns Position[a]. The two-argument TextPosition(a, b) offsets Y by b times TextLineOffset[a], then adds a fixed (-12, 16) nudge. So `a` indexes the symbol slot in the Position and TextLineOffset tables, and `b` counts rows down within that slot. DrawScore(batch, a, b, color) reads text[a, b] and places it with TextPosition(a, b). UpdatePayOut(float value) fills that same text grid, looking up OddsTable.GetMultiplier(SymbolMap[i], 5 - j) and multiplying by `value`. That makes `value` the bet. None of this shows in the signatures, and I want it to.

I'll rename `a` to symbolIndex, `b` to row, and `value` to bet. I'll keep the types, parameter order and overloads exactly as they are, so callers compile unchanged. Renaming only positional parameters should not affect any call site, though I should still check for named-argument calls. In the slide code, `(distance * transFactor) * 1.0f` can become `distance * transFactor`. Multiplying a float by 1.0f does not change it, so the TopLeft result stays the same.

I considered going further. One option is to fold the `- j` row mapping into a helper. Another is to turn the magic offsets like (-12, 16) and (5, -1) into named constants. I'm holding both back, because I want this to be a pure naming pass that is easy to review. The same pass is tidying parameter names like `value`, `obj` and one-off locals in related logic and screen code, and this file should match that style. Since nothing changes behaviour, there are no new edge cases. If any test is written, it should pin two things. First, TextPosition(symbolIndex, row) gives the same coordinates as before for each slot and row. Second, UpdatePayOut produces the same strings for a given bet.